When a design check record is built from a model/drawing e-check row, the current user ID and project ID never reach the new record. Instead they overwrite the source row's document and project columns. The new record should carry those values and the source row should stay intact.

In this block I build a new row, `_dr`, for TblDesignCheckRecord. I copy `CHECKRECORD_ID` and `CHECK_TITLE` from the source row `dr`, which comes from View_ModelAndDrawingEcheckInfo. The next two assignments then write `BIMHelper.USER_ID.ToString()` and `BIMHelper.PROJECT_ID` into `dr` under the `DOCUMENTID` and `PROJECTID` columns. That is a typo of `dr` for `_dr`. The result is that the source view row is corrupted: its document ID becomes the user ID, which looks odd in itself. Meanwhile the new check record ends up without those fields.

The fix is to point both assignments at `_dr`, matching the lines above them. I will keep the column-name constants as they are, taken from View_ModelAndDrawingEcheckInfo. `_dr` probably has matching columns, but I need to confirm its schema really exposes `DOCUMENTID` and `PROJECTID` under those names. If it doesn't, the indexer will throw. A test should check two things: the new record holds the user and project IDs, and the source row keeps its original values.